The monitor form imports System.Linq only to build two short lists of number strings: the start-byte choices (1 up to the data length) and the length choices (1 up to 4 bytes that still fit). I want that dependency gone so the file builds without LINQ, probably on an older framework or without a System.Core reference. Both combo boxes must offer exactly the same items as today.

Today, when nStep is 0, cboStartPosition gets its items from Enumerable.Range(1, nDataLen) projected to strings. When nStep is at most 1, cboLength gets Enumerable.Range(1, k), where k is 0 if no start byte is selected and otherwise Math.Min(4, nDataLen - cboStartPosition.SelectedIndex). Those two calls are the only reason for the using System.Linq line. I'll add a small private helper that takes a count and returns a string array "1" through that count, built with a plain for loop. FillBox gets the same array it got before, so the rest of the step logic, including nStartPos = SelectedIndex + 1, doesn't change. A local helper is enough here; I don't see a need for a general range utility.

For edge cases, a count of 0 must give an empty array, as Enumerable.Range did, so the length box empties when nothing is selected. A negative count would now throw a different exception than before. That shouldn't happen: SelectedIndex stays below nDataLen when the start box was filled from nDataLen, so k is at least 1, but the bound is worth keeping in mind. Once the helper is in place, the using line can go, and I'll check that nothing else in the file uses LINQ. A test should pin counts 0, 1 and 4, and the length box for the last start byte, where only one item fits.